The recording master manager's Update method no longer lines up with the per-call state frame it relies on. The frame type and the region patch callbacks it hands to the ForEach region use names that probably do not match what that frame class now declares, so the project does not compile. I want Update wired to the frame's current type and callback names, with recording behaviour unchanged, so Kairos builds again.

Right now `Update<AdM>` builds a new state frame per call, sets its node context and `w_0`, and, when recording is active, captures `AppHost.Current` into `__fallback___38`. It then gives the region three delegates, a `RegionPatchUpdator`, a `RegionPatchDisposer` and a `RegionPatchCreator`, each bound to a method on that frame. The code constructs `__Frame__HUBJslP12VqN5VphLWSSMk<AdM>` and binds `UpdateRegionPatch`, `DisposeRegionPatch` and `CreateRegionPatch`. The frame class that goes with this method now seems to be `hy<AdM>`, whose methods are `aqz`, `ChannelsDispose` and `ChannelsCreate`. The name `aqz` is unclear, but it looks like the update callback. I still need to check its signature against `RegionPatchUpdator`, and check the other two against their delegate types.

The fix is to point the constructor and the three delegate bindings at those names. Putting the old names back on the frame class would also work, but other code in the project probably already uses the new names, so I follow them. Nothing else changes: the region update call, the fallback capture, and the rule that state is only written back inside the recording branch all stay the same. A wrong pairing would still compile whenever the delegate signatures happen to match, so the dispose and create bindings need care.

Related files also lose their `VL.ImGui` and `VL.ImGui.Skia` imports and a `Buffer` alias, and one call site now reaches `FallbackInterpolationUI_String_C` under a different namespace. Those go in together. A test should record with all global channels on and check that region patches are created, updated and disposed for each channel.